When a document is reopened in a new session and the saved sign-in is restored silently, the glass component reacts to the sign-in before it has solved with its inputs. The analysis downstream should then reflect the current account's plan limits, not stale ones.

Today the component registers `_makeGlassJobCallback` with `AuthComponentBase.RegisterCallback` when it is added to the document, and unregisters the same delegate in `RemovedFromDocument`. On a silent sign-in at document open, that callback probably fires before this component has solved at all, so there are no inputs to build the job from. The job that follows likely does not carry what the downstream analysis needs to apply the plan of that sign-in. Calling the job builder unconditionally is the flaw.

I will wrap it in a new `_solveCallback`. If `Params.Output[0].VolatileDataCount` is zero, the component has not solved since the sign-in, so I call `ExpireSolution(true)` and let the normal solve build the job with real inputs. Otherwise I keep calling `_makeGlassJobCallback` as before. Unregistration must pass the same wrapper delegate, or the callback leaks. A test should reopen a saved analysis after clearing the auth account and lowering the plan. It should solve the whole document and assert that the lowered limit's error message appears.